The ClientPrivilege enum carries a duplicate alias, Create_Document, that has the same value as CreateDocument. The alias is to be dropped so each privilege has one name. Code that still uses it must move to the canonical name and keep building.

In two places this service refreshes currentDoc and then reads DefaultRenditionOfLatestRevision.Pages inside a Session.Security.OverrideClientPrivilegeChecks scope. That scope is opened with ClientPrivilege.Create_Document and ClientPrivilege.Create_Batch. In the enum, Create_Document is only an alias defined as equal to CreateDocument. Once the alias is deleted, both call sites fail to compile. They need to name CreateDocument directly. Because the alias has the same underlying value, the set of privileges being overridden does not change.

I am keeping the edit to the identifier alone. The override scope, Create_Batch and the page-loading logic stay as they are. Restoring the alias somewhere else would defeat the cleanup. Other references to Create_Document across the project still need a search and an update, including any string- or reflection-based lookups by name. A related rename of DiskGroupTypes.Import to Imported is going in alongside this. Existing tests that load document pages under these overrides should keep passing. A successful build is the main check.